The scene builder doesn't know the lobby. Asking it for "LobbyScreen" returns false and nothing gets built, so players can't reach the matchmaking screen. The lobby needs to build like the other screens. That means two platforms waiting off screen at the sides, a spinning ball and a searching message between them, a cancel button in the home-button spot, and a one-minute search limit.

Today the scene switch in Scenes handles EndGameScreen, SettingsScreen, StatsScreen and the rest, but it falls to default and returns false for the lobby. I'll add a case that calls a new builder. The builder should use the existing Anchor, Label and Button helpers, the same as the other screens, and not hand-roll GameObjects. The LobbyScreen component already exposes LeftPlatform, RightPlatform, SpinningBall, SearchingText, CancelButton and Timeout. I'll put the platforms at x of -12 and 12 so they start off screen and slide in when each character arrives. The ball goes at the centre with the text just above it, and cancel goes at 8.5, 4.5 where home sits. Timeout is set to 60.

Three related fixes go with this. Update compared Elapsed.Seconds, which is only the seconds component and is never above 59, so a 60-second timeout could never fire; it has to use TotalSeconds. OnDestroy needs to call the base class version. PlayerIoManager has to set m_client before it invokes m_onSignedIn, so a JoinRoom waiting on sign-in finds the client. A test should check that the lobby builds with every field wired, and that the search-timeout popup appears once just over 60 seconds have passed.